The selection component list for INA query views names its collection, iterator, string builder and exception types under a `pritatix` namespace. It also names a `bali.lang` prefix inside its `Throws` and `NameSig` attribute strings. Neither matches the `java.util`/`java.lang` types the runtime provides, which its own `Signature` attributes already use. The base list classes and the sibling provider component list are moving to the `java` names. This class has to follow in the same step, or it stops building against them. Its behaviour must stay exactly as it is.

Today `INAComponentList` extends `ModifiableList` and lists `pritatix.util.Collection` and `pritatix.util.List` among its interfaces. Its public and private methods return or take `pritatix.util.List`. Its loops walk `pritatix.util.Iterator`, and it throws `pritatix.lang.UnsupportedOperationException`. Near the end it has a block of explicit interface implementations, such as `bool pritatix.util.List.addAll(int, Collection)` and `object[] pritatix.util.Collection.toArray(object[])`, that forward to the base. The reason for that odd namespace is unclear. The `Signature` strings on the same members already spell `Ljava/util/List`, so the metadata and the C# type names disagree. The `Throws` entry on `cloneForCharacteristic` and the `NameSig` on `ToString` go the other way and say `bali.lang`.

The immediate need comes from the base class. `ModifiableList` now derives from `java.util.AbstractList` and implements `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. `NonSortingModifiableList` and `ProviderComponentList` are being moved the same way. An explicit interface implementation must name exactly the interface that the type implements. If this class keeps writing `pritatix.util.List.subList` while its base implements `java.util.List`, it no longer lines up. The same goes for every place that passes a list into `getJSONObject` or `useHierarchicalFilter`, or casts `components` to a list.

I could keep the old spelling alive with a namespace alias and touch nothing here. That would leave this class looking different from its siblings. It also would not fix the attribute strings, which are plain text that no alias reaches. So I am renaming every reference outright. I also change `bali.lang.CloneNotSupportedException` to `java.lang.CloneNotSupportedException` and `()Lbali.lang.String;` to `()Ljava.lang.String;`, so the metadata names the same types the code uses. This matches what `ProviderComponentList` does for its `NameSig`.

Nothing observable should move. `getComponents` still returns the live list, which `cloneForCharacteristic` depends on when it adds into the new list's components. `getMemberNames` still keeps duplicates in list order. The `infoObject` null check and the substring test on `FieldName` keep their exact messages: "Info Object must be set first" and "JSON data contains information from a wrong info object". Only the exception's namespace changes. `ToString` still starts with "Characteristic selection list:". In `getJSONObject`, the first-component rule for `ConvertToFlatSelection` and the single-variable-range hierarchy branch keep their conditions. I only retype the casts inside them. I need to be careful with the explicit implementations of `Equals` and `GetHashCode` on both `List` and `Collection`. Their interface prefix has to change along with the others, or the compiler reports a member that does not belong to any implemented interface.

Beyond this file, anything that calls `getMemberNames`, `getComponents` or `cloneForCharacteristic` and stores the result in a `pritatix` type needs the same rename. The interfaces `IProviderComponentList`, `IProviderComponentListExt` and `IUnmodifiableList` probably declare their list-typed members in the old namespace as well. They need a look so that the `IUnmodifiableList.containsAll(java.util.Collection)` implementation still matches its declaration.

A test should check that an `INAComponentList` is assignable to `java.util.List` and `java.util.Collection`. It should check that `getMemberNames` returns names in order with duplicates kept, and that `getComponents` returns the same instance, so an add through it shows up in the list. Calling the JSON setter with no info object should raise `java.lang.UnsupportedOperationException` with the unchanged message. `cloneForCharacteristic` should copy the components into the new characteristic's list, and `ToString` should keep its header text.